The names for device return codes are inconsistent. Some code uses RSP_-prefixed names, while the pending-command wait logic uses ExecutionPending and ExecutionOk. The codes should carry one set of names that match the device's names and the values the application sees. That way every reference agrees and the mapping between protocol and application values reads one-to-one.

The wait logic here checks whether a command result's ReturnValue is ExecutionPending. If it is, it resets m_autoResetEventForPendingCommand and loops on WaitOne with EXECUTION_PROGRESS_EVENTS_TIMEOUT while the event arrives and the stored result is still pending. It then treats a missed event as a timeout and raises AsyncCommandError when the final value is not ExecutionOk. Elsewhere, the send path and the mapping switch spell the same codes RSP_SUCCESS, RSP_EXE_PENDING and so on, so the protocol values go by two vocabularies. I am settling on plain unprefixed names: SUCCESS, EXE_PENDING, HW_ERROR and the rest. I prefer them to the descriptive ExecutionOk style because they mirror the device's own naming and the application-side return values. The switch that converts between the two then pairs identical names.

The control flow must not move. Pending still loops, timeout still reports, and anything other than success still raises the error event. Only the identifiers change. The send path, the mapping switch and probably other references need the same rename. The enum's numeric values must stay as they are because they go over the wire. A test should write a result carrying HW_ERROR, assert it serializes as 8, and read it back.